The zoom buttons disagree with the zoom box. After one press of zoom-in the box reads "Zoom: 110%", but the sheet ends up at a different zoom, and the two drift further apart with each press. Zoom-out has the same fault in the other direction. The sheet's zoom should always equal the percentage the box shows, still kept within 10% to 400%, so users can trust the displayed value.

Right now `ZoomIN` sets the active window's zoom to `koliko + 10`, and anything above 390 goes to the 400 cap. `ZoomOUT` sets it to `koliko - 10`, and anything below 20 goes to the 10 floor. The caller probably already steps its own counter by 10 before passing it in and then writes that counter into the zoom box. If so, the step is applied twice: the box shows 110 while the sheet sits at 120. I could remove the step from the caller instead. But the helper names a target zoom, and the caller's value is what the user sees, so the helper should apply exactly what it is given. Adjusting the caller would leave two places that each think they own the step.

So both helpers will assign `koliko` directly. The guards move to the real limits: `koliko <= 400` in `ZoomIN` and `koliko >= 10` in `ZoomOUT`. That means 400 and 10 themselves pass straight through, and the existing else branches still clamp anything beyond them. The doc comments change to match, for example 150 gives 150, 410 gives 400 and 5 gives 10. The old comments explaining the 390 and 20 thresholds go away. A test should press zoom-in once from the default and check that both the zoom and the box read 110. It should then press zoom-out twice and expect 90. I should also check whether the zoom survives a sheet switch, since each sheet probably has its own window info.